When picture imports run concurrently, the shared list of invalid data entries is appended to from several tasks without any coordination. Entries can be lost or the list corrupted, so error reporting at the end of an exchange run is unreliable. All failures need to be recorded consistently.

Two places add error records to _InValidData. One is the dispatch-failure path, which copies pictInfo's Property and ExternalID into errorData. The other is the per-picture catch block, which builds err. The comment in that catch block says it plainly: concurrent tasks add to this list without locking. A plain List is not thread-safe, so simultaneous Add calls can drop items or throw. Both sites also set _result to WARNING.

The smallest fix is to wrap each Add in lock(_InValidData). Both writers then serialize on the same object, and the stale comment needs rewording. I'd rather not swap the field for a concurrent collection, because other code probably reads _InValidData as a list afterward. Any readers that run while tasks are still active still need a look to see whether they should take the same lock.

The unsynchronized _result write is a separate question I'm leaving as is. A test should run many failing picture tasks in parallel and check that the invalid-data count equals the number of failures.